Entering a parcel fails after its data is already saved when the customer's stored receiver address lookup returns nothing. The user sees an error even though the record is committed, and no label prints. When no stored address exists, the printed label should use the receiver name, mobile and address typed on the form. Separately, in update mode, bags that create a new parcel (type 1) wrongly refuse a tracking number just because a bag detail for it already exists. That refusal should apply only to the other bag types, so type 1 entry works again.

Before the transaction starts, the save path reads the customer's receiver info into addressInfoDataTable through GetCustomerReceiveInfoTableByNew. That table only feeds the printed label. After transaction.Complete(), still inside the using block, the code reads Rows[0] for Name, Mobile and Address without checking the row count. An empty result therefore throws at that point. Because Complete has already run, the scope still commits when it disposes, so the data is saved while the user gets an error and no label. That is the worst outcome: a saved record the user believes failed, and may enter again.

I could check the table before the transaction and refuse the entry. That would block entries for customers with no stored address, even though the form already collects a receiver. Instead I'll take the first row when Rows.Count > 0 and otherwise fill dto.ReceName, ReceMobile and ReceAddress from txtReceiver, txtReceMobile and txtReceAddress, trimmed. I'll assume those form fields are filled for this flow; whether they are required elsewhere still needs a look. A row with DBNull values would turn into empty strings through ToString, which is acceptable. I'll also update both comments so they no longer describe the empty-table throw as current behaviour.

The second problem is the duplicate check. When addOrUp is true, any EndParcelDetails entry with the same LogisticsOrderCode refuses the entry. For the bag type that creates a new parcel, which isCreateNewParcel probably marks (type 1), this check seems wrong and blocks legitimate entries. I'll make the condition addOrUp && !isCreateNewParcel, so the other types keep the refusal. I need to confirm where isCreateNewParcel is set and that it is already assigned by the time this check runs. The earlier check against tempTransportPackages and BoxSerialNo runs before the changed condition and does not depend on isCreateNewParcel, so type 1 entries still get that guard.

Tests should cover four cases. An entry whose address lookup returns no rows should save without an error and produce a label carrying the form's receiver values. An entry with a stored address should still use the table values. In update mode, a type 1 bag should accept a tracking number that already has a bag detail. Any other bag type should still get the refusal for the same input.